Computing functional signatures for a fail-safe CPU throws a NullReferenceException whenever that CPU's signature calculator has no caching, as with the plain calculator used in a developer setting. These CPUs should get their signatures computed normally, and any other calculator should yield null instead of crashing.

Right now the method resolves IFailsafeSignatureServiceFactory and asks the overall signature calculator manager for fCpu's calculator. It casts that calculator with "as ICachingSignatureCalculator" and calls CalculateFunctionalSignatures on the result without a check. The comment above it already admits the gap: unlike TryGetCachingSignatureCalculator, this cast goes unchecked, so a CPU whose calculator does not implement the caching interface dereferences null. The plain calculator of a developer setting is exactly such a calculator.

I will check the cast the same way TryGetCachingSignatureCalculator does. When the calculator is not caching, I fall back to IPlainFunctionalSignatureCalculator and call its own CalculateFunctionalSignatures(fCpu). That call has no caching flag, so useCachingIfPossible is ignored on this path. Any other calculator, or a null one from the manager, returns null. Callers that assumed a non-null result still need a look. Tests should cover three cases: a caching calculator still receives the flag, a plain calculator computes the signatures, and an unrelated calculator yields null rather than throwing.